When the PJL collector only partly succeeds, the OIDs it failed to answer are dropped from the request list anyway, so the PML pass never asks for them and those values go missing. Separately, a collected row whose OID matches no configured entry makes the range-check loop throw. I want the unanswered OIDs retried by PML, and unmatched rows skipped rather than crashing the whole collection.

Right now, after `CollectBelriRoPjl` returns Success or PartialSuccess, `outputOidList` takes the PJL response and `mrPjlRequestOids` is cleared outright. On partial success that is wrong: the OIDs PJL did not answer are thrown away along with the ones it did, so PML never requests them. Instead I want to remove from `mrPjlRequestOids` only the entries that some response row covers. A scalar entry counts as covered when a row's `Oid` equals it exactly. An indexed entry (`HasIndex`) counts as covered when a row's OID starts with the entry's OID plus ".". The dot matters, because without it a request for 1.2.3 would wrongly match a row for 1.2.30. On full success every entry should be covered, so the result is the same as clearing. Whatever remains is probably what the later PML step works from, though I still need to check how that list is consumed further down.

The second problem is in the limits loop. `proxyOidDataList.Find` uses a plain prefix match, and when it finds nothing `data` is null, which the range checks below throw on. An OID with no configured entry is not something we serve, so I skip that row with `continue` rather than inventing default limits. Tests should cover three cases. First, a partial PJL result leaves only the unanswered OIDs, both scalar and indexed, for PML. Second, a near-miss prefix like 1.2.30 does not count as covering 1.2.3. Third, an unmatched row is skipped without an exception.